The double-channel/wide-flange group section does not lay its channel correctly. The channel should lie flat across the wide flange's top flange, centred on it and clear of it by the group's gap. Detailing and section properties both depend on this placement.

At present a channel part's GeometricSection just returns the channel itself and cannot be replaced, so the group has nowhere to store the turned outline. The group's code also calls helpers that do not exist yet: ChannelChangeSide, CreateBaseLine, and a CreatePart that takes the source section. The CreateCopy results need a cast back to GeometricSection. I want the channel to keep its catalogue dimensions and carry the turned outline in a settable field. The group can then turn, flip and translate outline data through one shared shaping helper, rather than build a new section type for each orientation. MaxY and MinY need to read the turned bound, because the layer thickness is the gap plus Channel.MaxY − Channel.MinY. Lying flat, the channel is 75 deep, not 200.

The test should pin where part 1 ends up, using a 300 I with a 150 flange and a 200 × 75 channel. With the gap of 20 given in the test comment, the part should run from 170 to 245 up and from −100 to 100 across. The bounds are rounded so that float error in the outline does not fail it.